When signing in to the Salesforce Tooling service fails (bad credentials, network error), the cached tooling client stays half-initialised. Later calls then reuse a client with no session or server URL instead of retrying the login. A failed login should leave nothing cached, so the next request tries again cleanly.

In the case 1 branch, the getter assigns a new SforceToolingService to m_serviceSforceTooling before calling login and setting SessionHeaderValue and Url. If login throws, the field is already non-null. Every later call skips the null check and returns a client with no session header and the default endpoint, so Tooling calls keep failing without any further login attempt. The same thing happens if anything after login throws. The fix is to build and log in a local instance and assign it to the field only once it is fully set up. Clearing the field in a catch block would also work, but that means more code and an extra rethrow. The sibling getter that uses m_toolingSvc has the same ordering, so I'll change it the same way.

A test should make login throw on the first call and succeed on the second. It should check that the second access logs in again and returns a client with the session id and server URL set.